The app's record-module code still refers to enum members for section type, record mode, height method and measure-section type that no longer match their current definitions. The inspection survey entry and the form's record mode need to use the current members so everything builds and keeps its behaviour.

Right now, the inspection handler builds a FormCtrlData from the sender's DataCenter and StationSetup. It then calls SurveyFormMain with FormCtrlXSectionType.Inspector. When the form loads, it sets m_Data.RecordWay to Record_Way.High before it creates the RecordControl. These member names are probably out of step with how RecordModuleData now defines those enums. The other places that use the same enums need the same treatment: the height-method checks and defaults, and the MeasureSectionType assignments. In those places, Center and Control become UserPnt, and Design and Plane become ConfPnt. I am mapping each old member to its current counterpart and leaving the logic around it alone. Adding aliases back into the enums would keep two names for one meaning.

High to Record is the least obvious mapping. I should confirm that Record is the mode this form means, because that value may steer how RecordControl saves data. A test should check two things. Triggering the inspection entry should open the survey form with the inspect section type. The loaded form should carry the record mode.